The "Export Feasibility" command on the File menu has no automated coverage. It asks the user for ERP cost-centre header values and an estimate number, then writes a tab-separated file for the ERP. A mistake in the header rows, the record order or the estimate detail lines would only be found when the ERP rejects an import. I want an end-to-end check that drives the menu command with realistic input and confirms that the file on disk has the expected header block and a detail line for a costed transaction.

The export is reached through the main window's File menu. It shows a ViewERPCostCentre form with a DataGridView for the header values and a TextBox for the estimate number. It then asks for a save location and reports "MireNix: File successfully export." Nothing confirms the file layout, so I want a UI-level test alongside the existing ones. It should reuse the same helpers: ProgramSupport.OpenMainWindow, NewMasterProjectWithDeveloperProject, SaveFileAnswer, ProgramSupport.Answering and CloseMainWindow in a finally block.

I seed a project with one transaction, "Earthworks~Bulk excavation", costing 25000, and refresh it. The dialog handler fills grid rows 0 to 15 of column 1 with sixteen distinct values. It sets the estimate to "77", clicks OK, and passes every other form to the save-file answer. Because each value is distinct, a wrong index in the export shows up as a wrong token. The first five lines are asserted exactly: the nine-column header row, then ESTATE, STAGE and PROJECT, then ESHDR with 77. That pins the field order and the upper-case record tags.

Detail ordering beyond the header probably depends on how tasks are enumerated. So for the detail lines I only assert that some later line starts with ESDET, 77, 100, 1, 25000 and the transaction's TaskStart formatted yyyy-MM-dd. Basing the date on TaskStart avoids depending on today's date. I am still unsure why the line carries 100 and 1, so I leave those literal and will check them against the exporter. The test asserts that the only message shown is the success text, so an unexpected error dialog fails it. The file goes to a GUID-named temp path and is deleted in the finally block. No production code needs to change.